When a floor message appears, the board can still be clicked behind it, because the transition overlay stops blocking input the moment the transition is set up. The overlay should block the board until it begins fading out. Input may come back during the fade.

Right now `Hide()` sets `canvasGroup.blocksRaycasts = false` as soon as it is called, then returns the `DOFade(0, .5f)` tween. `ShowFloor` probably builds its whole sequence up front, with the hide placed after the message has been on screen a while. If so, the flag is cleared at build time, long before the fade plays, and the overlay never blocks anything. The doc comment says input comes back while the overlay is fading. That part is intended and stays. The bug is that input comes back far earlier than that.

I'll have `Hide()` return a small sequence instead. A callback at its start clears the flag, and the fade follows. That ties the change to when the tween plays, not when it is built. An `OnPlay` hook on the fade inside a parent sequence seems less clear to me than an explicit callback at time 0. The return type stays `Tween`, so callers shouldn't need to change, though I should check each call site. One consequence to keep in mind: if the hide tween is killed before it starts, the flag stays set. A test should call `ShowFloor` at game start and check that raycasts are still blocked partway through. After that, both the flag and the alpha should be cleared.